The snapshot menu and the display's context menu can take the keyboard focus. Under Mono, once either one hides, it keeps that focus: keys go nowhere and a click in the display window focuses nothing. When one of these menus hides, the focus should go back to the display's window, as it already does for the print composer and the window/level tool.

Today `toolWindow_VisibleChanged` is a private instance handler on the display controller. When a tool window becomes invisible while it `ContainsFocus`, the handler calls `Focus()` on the parent form of the instance's `displayView`. The snapshot menu and the context menu are separate forms that need the same behaviour. The snapshot menu's base apparently raises no `VisibleChanged` when it hides, so a subscription probably isn't enough. The simplest fix is to make the handler `internal static` and have both menus call it from their own hide paths: the context menu where it stops its timer and clears its bounds, the snapshot menu where it stops `hideTimer`.

Being static, the handler can't rely on an instance field, so it uses the static `DisplayViewControl` instead. It guards with `?.` because there may be no view or no parent form yet. Tests should check two cases. First, choosing a snapshot item takes the focus from the menu and gives the display form the focus. Second, when the mouse leaves the key image row and the menu hides, the display form gets the focus back.